The ring-bar data class and its per-run struct are cluttered with explicit casts that the compiler does not need: widening numeric casts, casts of the file object to its own base or interface types, casts on literals, and casts inside equality checks. They make the layout and serialization logic hard to read and review, and they hide where a real conversion happens. I want them cleaned out so that only the narrowing casts that matter stay. Behaviour must not change at all: the same bar counts and offsets, and byte-for-byte the same file format on write and read.

Today the class reads and writes through SnowFile, and almost every value passes through a cast. Examples are `(int) f.ReadByte()`, `(byte) f.ReadByte()`, `(ushort) f.ReadUInt16()`, `(IWriteObject) f` when handing the file to `Write`, and `((ArrayStream) f).Position` in the clone helper. The spacing arithmetic is full of `(double) this.Spacing`. The equality checks in `IsSameAs` cast both sides to int. None of this changes a value. The readers already return the target type, SnowFile can already be used as the base stream and the write interface, and C# widens byte and ushort on its own. The result is noise that makes the real logic, such as leftover length carrying across bends or the start trim applying only to the first segment, harder to follow.

My plan is to drop every cast that is an identity conversion or an implicit widening, and to keep every one that narrows. So `(byte) num` for rowCount stays. `(ushort) num` for the segment count stays. `(int)` around the bar-count quotient stays, because that truncates a double. `(double) index1` in the offset loop stays too. It is what makes `this.Spacing * index1` a floating multiply, so the product is computed in double, and I do not want to lean on the reader knowing the promotion rules there. I also leave `(int) this.sectionSpec.JB` in `IsSameAs` alone, since I have not checked what JB's type is.

The arithmetic is the part to reason through carefully. With `num5` a double, `num5 % this.Spacing` and `num5 / this.Spacing` still promote the ushort to double, so the bar counts are unchanged. `this.Spacing * 0.5` and `this.Spacing - num6` are double for the same reason. The Max over spacings times 2 still works, because ushort times int gives int and cannot overflow at that size. The ushort and byte comparisons in `IsSameAs`, and `barCount > 0` or `> 1`, were already promoted to int, so the semantics match. For the normal-vector offsets, `vector2d * this.mainSize.Width * 0.5` associates left. Whether that still resolves to the same Vector2d operator, with Width widened to double, depends on which operator overloads Vector2d defines, and I need to check that.

Overload resolution is the real risk. I need to confirm a few things. `SnowFile.WriteByte` must have no int overload that a bare `1` or `4` would prefer; if it had one, the version byte could be written differently. `Write` on JB_ZJ, SL_JB_ZJ and BeamSize must take the interface and have no closer overload for SnowFile. `WriteVector3dArray` must accept the `List<Vector3d>` directly, without a different overload being picked. `Position` and `Close` must not be hidden or shadowed on SnowFile in a way that behaves differently from the ArrayStream members. If any of these fails, that cast has to stay.

The same tidy-up is probably worth doing in the neighbouring UtilityBeam code. There, the grid control is cast to DataGridView and DataGridHelper, and the bar layout code wraps integer widths in `(double)` before mixing them with doubles. I would hold that to the same rule: keep the narrowing `(int)` truncations on Order and JianGe, and drop only the widening casts.

Tests should pin down that nothing moved. A round trip through the clone helper, which writes, rewinds and reads, should give equal data, and the written bytes should match a file produced before the cleanup. That includes the version bytes 1 and 4 and the legacy bool read only for version 0. The spacing calculation should be checked against the commented example: 900 at spacing 200 with an open end gives 5 bars and leaves 100. Both branches of the half-spacing rounding on the last segment should be covered. `IsSameAs` should still reject differing barCount, endLength, gauge and style values.